Checking a file out of the safe from the file list misbehaves when its stored path uses forward slashes, which is the form the file dialog can hand back. The check on whether the original folder still exists only understands backslashes, so it takes the wrong part of the path for the folder. Also, when the user picks a new place in the save dialog and then chooses to open the checked-out file, the program opens the old stored path instead of the file just written. Checkout should judge the folder correctly for either separator and open the file where it was saved.

In the checkout branch of frm_Choice, the first line of the stored path (item 2 of the row, split on vbCrLf) is tested. If a file already sits there, or its folder is missing, the user is told and a SaveFileDialog asks for a new place. The folder is found by splitting the path on "\", taking the last segment, removing it with Replace and trimming a trailing "\". When the stored path is written with "/", that split finds no separator or only some of them. The removed "last segment" is then wrong, sometimes the whole path, and Directory.Exists answers for the wrong string. So the save dialog can appear although the original folder exists.

I want both separators treated alike. Splitting on the char array "\"c, "/"c in both places where the last segment is picked, and trimming both from the end, keeps the existing one-line expression and its behaviour for backslash paths. I prefer that to normalising the stored path first, because the path passed to File.Exists and stored in the safe should stay exactly as the user gave it. I could rewrite the test with Path.GetDirectoryName, but that would change more than the separator handling, so I leave that alone here.

The second fault is in the same flow. After clsSafe.FileEditPath moves the row to sfdSave.FileName and FileCheckOut writes the file, the "open it now?" answer still starts the process on the old item-2 path. That path is exactly the one found occupied or unreachable. The file was written to sfdSave.FileName, so that is what Process.Start must get. The LoadData refresh and the Exit While after it stay as they are.

A test should add a file whose path uses "/" (a temp folder with separators swapped) and delete the original. Checking it out should then restore the bytes to that same path without any save dialog, because the folder exists. A second case should leave a file in the way, answer the save dialog with another name, and confirm the checkout lands there. It should also confirm that the file list then shows the new path.